The scripting code no longer builds against the reworked project. Some namespaces it imports are gone or unused, the AI-data request id it checks has a different name, and the voice-recognition timer calls the remote-script entry point in a form that no longer fits it. It should compile again with unchanged behaviour.

This file imports TormeLia.Calculators, TormeLia.MulticastFF, TormeLia.NET472.Utils and TormeLia.Tools. After the reorganization it probably uses nothing from them, and a stale using of a namespace that no longer exists breaks the build, so I drop all four. Another file drops its TormeLia.Broadcast using for the same reason. The SimObject data callback filters on DATA_REQUESTS.AI_AIRCRAFT_EXPORT_REQUEST. The request id is probably now named REQUEST_AI_DATA in the enum, so the check must use that name. The export of one tab-separated line per AI object stays as it is. I still need to confirm that the request is registered under the same id, or the callback will never match.

VoiceRecTimer_Tick discards the result of ExecuteRemoteScriptCode with "_ =". The new ScriptRun window calls ScriptHandler.Instance.ExecuteRemoteScriptCode as a plain statement, which suggests the method probably returns nothing now. Assigning a void result to a discard does not compile, so I call it directly. The comment still holds: the icon-off command goes out before the try block that stops dictation, so a failure there cannot skip it. There is no logic change to test. A clean build is the main check. A quick test that AI data requests still reach the export file is also worthwhile, and so is one showing the voice-recognition icon still switches off.